The test-result enumeration used across the Qi test cases is moving to new member names: not-applicable becomes NA, skip becomes SKIPPED, pass becomes PASS and fail becomes FAIL. This test case (TD_7_2_1, the frequency-modulation-depth check) still uses the old names, so the project no longer builds against the renamed type. It needs to follow the new naming while keeping every verdict, limit and message exactly as it is today. A test case that disagrees with the shared result type blocks the whole test suite from compiling and running.

This test case marks a charger outside its scope as not applicable when it runs. During validation, it turns that not-applicable verdict into a skip and returns false. Otherwise, if the overall result is not a pass, it builds three sub-results. The first checks the negated average cycle-length difference against the window from -63.25 to -30.25 ns. The other two check the standard deviations of f_op and f_mod against the limit of 8 ns. In PICOScope mode, a non-pass result triggers a second evaluation on full sampling with the same limits. If scope captures are missing and the result is not a pass, the outcome is recorded as Fluctuation. Every verdict in these paths other than Fluctuation is written through the TestResult members NotApplicable, Skip, Pass and Fail.

The problem is naming, not logic. The result type is being renamed to NA, SKIPPED, PASS and FAIL, and the sibling test cases are moving in step with it. This file has to follow or it will not compile. Error and Fluctuation keep their names, so those references stay as they are.

I could keep the old names as alias members pointing at the same values, because C# enums allow that. That would avoid touching this file. The cost is two spellings for every verdict and comparisons that read inconsistently across test cases. Renaming every reference directly keeps one vocabulary, so I am updating each use in place, including the comparisons and not only the assignments.

The main risk is the direction of the mappings, which is easy to get wrong when editing many near-identical lines. Here a not-applicable result becomes a skip at validation. Some other test cases do the opposite and turn a skip into not-applicable. I must not make those consistent as a side effect; each file keeps its own direction under the new names. The two non-pass checks, the PICOScope retry guard and the else-if that yields Fluctuation, must still compare against the pass member. If one ended up comparing against something else, the retry or the Fluctuation path would fire wrongly. The limits, the multiplication of avgT1 by -1 and the description strings must stay untouched, as must the early return of false after the skip.

Other things still need a look. Whether results are persisted or reported by member name or by numeric value determines whether the rename changes report files or stored data. If anything maps names to text, such as a converter, a report template or a database lookup, it may need updating. The rest of the not-applicable, skip, pass and fail references across the test-case folders also have to move, or the build stays broken.

A test should pin down the behaviour, not just compilation. A result set to NA during execution must come out of validation as SKIPPED with a false return value. For the sub-results, values just inside and just outside the -63.25 to -30.25 window, and deviations of exactly 8 and just above it, must give PASS and FAIL as before. In PICOScope mode, a non-PASS overall result must trigger the full-sampling retry. With no scope captures and a non-PASS result, the outcome must still be Fluctuation.